The surface-trimming code calls its helpers under several different names. The same "does this curve lie on the trim boundary" check is spelled differently in different places. The call sites should use one consistent set of helpers, so each check behaves the same everywhere and the code builds against the current API.

Here the splitting path builds a planar cutter from the control bounding box of the working surface using `CreatePlanarPatch`, so that it spans the whole surface, and then reparametrizes it. Later, `LiesOnTrimming` decides whether a curve only runs along the existing trimming. If so and `boundaryEdge != -1`, that parent edge becomes `EdgeKind.OnIntersection` and the face is not cut. The sibling trimming code does the same boundary test through `IsOnTrimBoundary`. When one question has two names, the two can drift apart in behaviour. Keeping thin wrappers under the old names would hide that rather than fix it. So I point both files at `IsCurveOnContour` and build the cutter with `CreateTrimmedSurface`. The argument shape stays the same: the plane, min and max for the cutter, and two out parameters plus two false flags for the contour check.

Related call sites move with this. `RestoreParametrization` becomes `AssignTrimming`, and `ConvexHull` and `DetectRegionsFromContours` move from `Utility` to `UtilityEx`. I still need to confirm that `CreateTrimmedSurface(pln, min, max)` really gives an untrimmed rectangle covering the bounding box, because the cut depends on that. Tests should check three things. A plane split still cuts across the full surface. A curve lying on an existing trim only marks that edge `OnIntersection` and does not split the face. A curve on the contour with `boundaryEdge == -1` leaves the edges untouched.